There is no way to pull together a user's portfolio data for export. The application service for the portfolio area can't answer the basic questions an export needs: the user's curriculum (if any), their current position inside the company, and their professional history positions. Callers need these through the service layer so they don't have to reach into the repositories directly.

Right now this portfolio service only stores its repositories in the constructor: the curriculum repository, the professional-history position repository and the others. It has no read methods, so an export would have to reach past the service into persistence. The repositories are gaining Dapper-backed reads on the read-only connection. RepositorioCurriculo.ObterPorUsuario returns the latest curriculum or null, and ObterDadosInternos returns an empty DadosInternosDTO when the user row is missing. The position repository's ObterPorCurriculo lists positions newest first.

I'll add thin pass-through methods, ObtenhaCurriculo, ObtenhaDadosInternos and ObtenhaHistoricoProfissional, rather than compose the export here. That keeps the service consistent with the sibling extracurricular service, which also gets a simple ObtenhaCursosDoUsuario. The null from ObtenhaCurriculo is meaningful, so I document it instead of converting it. Callers must check it before asking for history by curriculo id. The history method wraps the list in HistoricoProfissionalDTO.Posicoes. Tests should pin down three things: ObtenhaCurriculo returns null for a user with no curriculum, ObtenhaDadosInternos returns an empty DTO rather than null for an unknown user, and ObtenhaHistoricoProfissional keeps the repository's order.